The translation numbers ("1.", "3." and so on) do not come through properly in the result boxes. The number is written straight after the bold/italic RTF control words, so it is not read as plain text. Each entry should show its number so users can tell translations apart.

Today mFormatTranslation writes the number directly after `\cf1\b\i\`, giving `\b\i\1. ` for the first entry and `\b\i\3. -> ` for a keyword-only entry. In RTF a backslash followed by a digit is not a control word that ends cleanly in text, so the digit is probably swallowed or misparsed instead of shown. The fix is to end `\i` with a single space, which RTF consumes as the delimiter, so the output becomes `\b\i 1. `. I prefer this to adding another backslash form or a group, because the space is the standard delimiter and changes nothing else in the string.

Both branches need it: the normal "word:translation" form and the form without a colon that prints "->". An empty input should still return an empty string. The unit test should pin the exact RTF for both branches, with numbering still starting at index plus one. A main-window check that the rendered box text contains "1. apple [n]:" would confirm the number is actually visible.